The date-and-time picker modal gives a wrong result when the minute picker shows every minute rather than stepped values such as 0, 15, 30 and 45. In that case the minutes have no displayed strings. The combined date-time text then has no minutes in it, fails to parse, and the modal returns a default DateTime instead of what the user chose. In 12-hour cultures, switching between AM and PM should also update the picked value the same way changing the minutes does. The selected date and time should always match what the user sees.

ExtractPickersValue builds a string from the date picker, formatted with the invariant culture as MM/dd/yyyy, plus the hour picker's value and the minutes. It takes the minutes only from minutesPicker.GetDisplayedValues() indexed by minutesPicker.Value. In the AM/PM branch it also appends the AM/PM picker's displayed string, then calls TryParseExact with "MM/dd/yyyy h:mm tt" or "MM/dd/yyyy HH:mm". When the minute picker has no step, no displayed values are set. The null-conditional index then yields null, the minute part is empty, parsing fails, and the method silently returns default(DateTime).

The fix I want is small. When there are no displayed values, the picker's own Value is the minute itself, so I fall back to minutesPicker.Value.ToString("00"). That keeps the two-digit mm the exact patterns need. In the 24-hour branch the whole minute expression needs parentheses, or the coalescing would attach to the concatenated string. Inside the interpolation hole no extra grouping is needed. I could instead always set displayed values for every minute, but that ties parsing to how the picker is set up. A fallback inside the parse step covers both layouts. The hour handling stays as it is: unpadded for "h", padded for "HH". The AM/PM part still comes from that picker's displayed values.

For AM/PM, the cleanup region should unhook amPmPicker.ValueChanged from DatePickerMinutesChanged, next to the minute picker. It should be null-checked, since the picker probably exists only in AM/PM cultures. The matching subscription where the pickers are built still needs a look, so that hooking and unhooking stay paired. Tests should cover minute pickers with and without a step, in both 12-hour and 24-hour cultures, including single-digit minutes such as 9:05 PM. They should check that the parsed DateTime is exact and never default.